In the login panel's GUI drawing code, the two text colour assignments for `skinProfile` and `skinButton` each end in a doubled semicolon. It compiles, but it is noise that looks like a typo and may trip linters or style checks. The lines should read as normal single-terminated statements.

Where the login panel builds its two GUIStyle objects, `skinProfile` and `skinButton`, each gets `normal.textColor` set to `new Color(0.24f,0.12f,0)` followed by two semicolons. The second semicolon is an empty statement. It changes nothing at runtime, but it reads like a leftover slip, and some analyzers warn about empty statements. The fix is to drop the extra semicolon on both lines and leave everything else alone.

I am keeping the colour literal inline instead of pulling it out into a shared field. That would be a bigger refactor than this cleanup needs. The font lookups, label rectangles and label text all stay as they are. There is nothing to test here, since behaviour is identical. A clean compile with no empty-statement warnings for these lines is enough. Other files probably have the same pattern and may be worth a separate look.